The random index used to pick a trick animation in ACAttack's trick code is stored in a variable called `val`, which says nothing about what it holds. That makes the Stunts-scaled selection harder to read. I want it renamed to say what it is, with behaviour unchanged.

Right now the trick block draws an integer with UnityEngine.Random.Range from 0 up to, but not including, the floor of tricks.Length times (0.5 plus Stunts over 20). It stores that in `val` and uses it once to index `tricks` and set `trickAnim`. The comment above spells out how the bound works, but the generic name breaks the link between the comment and the code. Someone reading the line has to trace forward to see that `val` is an index into `tricks`.

I'm only renaming the local to `trickIndex` in its declaration and at its single use. I'm leaving the formula, the comment and the audio lines alone. I considered inlining the Range call straight into the array access, but that would crowd one already long expression. The existing edge cases carry over unchanged, including the zero bound and an upper limit that may go past the array at high Stunts. This rename doesn't touch them. The variable is local, so nothing else needs to change, and no new test is needed beyond confirming the file still compiles.